TallyLine's code is harder to read than it should be. The strike-reset loop in Start uses a generic vector name that hides its purpose, and the tally update starts `duration` at a value that is probably never used. I want clearer, behavior-identical code.

In Start, every entry in oStrikes gets its localScale set to a vector with x at 0 and y and z at 1, and its TweenScale is disabled. So each strike starts collapsed horizontally, ready to tween open. The vector is called `vec`, which says nothing about that. Naming it for what it represents, a collapsed scale, makes the intent clear without a comment. The values and the loop stay as they are.

In the update path, `duration` is set to 0.0f when declared. The later branches probably each assign their own value, so that first value is dead and suggests a default that never applies. I'll drop the initializer. C#'s definite-assignment rule means the compiler will reject this if any path reads `duration` before setting it, so a clean build confirms the branches cover every case. Nothing else changes, and behavior should be the same: strikes still start collapsed and tally timing is unchanged.